The base cannon class and the global game-state object each carry a second set of names for the same members: dead, targetTransform, ShootTimer and shipScript on the cannon, and running, interruptPause and the AfterCheckpointLoad event on the game state. These aliases are being dropped so that each member has a single name. BossCannon still uses the old names throughout, so it stops compiling once they are gone. It should use the real members directly, and the boss cannon's behaviour should stay exactly as it is today.

BossCannon reaches almost everything it needs through aliases. On CannonMain, dead wraps cannonPartsConstructive and targetTransform forwards to enemyTarget. ShootTimer wraps firstShootDelay, and shipScript forwards to shipMain. On GlobalLogic, running returns IsGameRunning and interruptPause returns isGamePaused. The AfterCheckpointLoad event adds and removes handlers on m_playerRessurected. Every alias is a plain forward with no extra logic. That means I can point each use at the underlying member without changing what the code does.

The need is simple: the alias blocks are going away on both classes, so every reference in this file has to move to the real name. I could keep the aliases and leave BossCannon alone. That is less churn, but it keeps two vocabularies for one state, and the wrapped names say very little about what they hold. The cleanup only pays off if callers stop depending on the old names. So here I do a mechanical rename: dead becomes cannonPartsConstructive, including on BossCannonComponent instances and on currentCannon. targetTransform becomes enemyTarget, ShootTimer becomes firstShootDelay, and shipScript becomes shipMain. running becomes IsGameRunning and interruptPause becomes isGamePaused.

The event subscription needs the most care. OnEnable and OnDisable must stay symmetric, so both have to subscribe and unsubscribe on the same member, m_playerRessurected, with the same AfterCheckpointLoad handler. Otherwise a disabled cannon would keep getting checkpoint callbacks, or a re-enabled one would subscribe twice. BossCannon now touches m_playerRessurected from outside GlobalLogic, so I still need to check that the member is reachable from here and that += and -= on it behave as the event accessors did. I need to confirm the same kind of thing for BossCannonComponent: compo.cannonPartsConstructive only compiles if that type exposes the field, probably by deriving from CannonMain. I should check that as well.

Several conditions have to keep their exact polarity. StartShooting and RotateCannon return when enemyTarget is null or cannonPartsConstructive is true. The component scans pick the first compo whose cannonPartsConstructive is false and whose activeComponent is true. Update returns early when IsGameRunning is false or when isGamePaused is true, and isGamePaused means Time.timeScale <= 0. After that it counts firstShootDelay down by Time.deltaTime and starts shooting once the delay reaches <= 0. The Ship_4B_Water_Boss2 check in CreateProjectile still sets the projectile scale to 1.5 on each axis. The unguarded enemyTarget.position read in the firing path keeps relying on RotateCannon's null check, exactly as before. Two existing comments still mention targetTransform and ShootTimer by name, and they will read a little stale after this.

Other files are moving off other old names in parallel, for example StickmanAnimationController and the rest of CannonMain itself. Anything else in the project that still uses dead, shipScript, running, interruptPause or the removed event names will break the build. A project-wide search for those names is needed before the aliases go.

The build is the main check, since the work is a rename. Beyond compiling, a play-mode test should confirm several things. A boss cannon does not fire before firstShootDelay elapses while it is on screen. It does nothing while timeScale is zero or after the round ends. It stops on CatapultDied and TowerDestroyed. After a checkpoint reload through m_playerRessurected, its handler runs once, and it runs not at all after the cannon is disabled. Component selection should skip parts marked cannonPartsConstructive, and the second water boss should still get the enlarged projectile.